The data services that edit and delete records (billing service items, invoice batches, death attachments and others) fetch the stored record first through helpers with vague or misleading names, such as a bare `A` or a generic `Get`. Give these helpers descriptive, unambiguous names without changing what edit or delete does.

In the billing service item service, both the edit path and the delete path run `BusinessLogic.ValidateBeforePost` and then call `Get(model)` to load the current stored `BillingServiceItem` into `oldModel`. That name reads like the public fetch operation, so it is hard to tell at the call site whether this is a plain lookup or the pre-write fetch. Sibling services have the same pattern under an even less clear name, `A`. I rename the helper here to `BillingServiceItemPut`, and in the other services to `Update` and `CheckBeforeEdit`. I only touch names and call sites; argument and return use stay as they are.

The declaration has to be renamed along with both call sites. If a public `Get` with the same signature still exists, I should check that nothing else was binding to the helper by accident. Other callers and any reflection or routing that depends on the old name still need a search. A test should edit and delete a billing service item and confirm that the old record is still loaded, that the update uses `@EntryID` built from `model.EntryID`, and that an empty key still becomes `null` on delete.